The game-mode levels have been moved in the level layout. Boss, defender, weapon and timed play now sit at the end of episode one, as ep1_level_7 to ep1_level_10, and the thunderstorm level is now ep2_level_7. The game-mode tests still start the old ep2_level_7..11 names and still unlock the weapon level through the old ep2 route, so they no longer exercise the intended modes. Each game-mode test should run against the level that now holds its mode, and the journey from the map to the weapon level should follow the new unlock path.

The game-mode test class plays one level per mode while the host builds the combat scene. Each test picks its level by name. J24 runs the boss through its forms on ep2_level_10. J25 checks the defender hero and DefenderMode on ep2_level_8. The two timed tests use ep2_level_9. J28 counts thunderstorm scene switches on ep2_level_11. J26 is the only one that goes through the map: it saves a returning player with ep1_gate and ep2_level_6 progress, clicks ep2_level_7, plays it and then asserts that progress for ep2_level_7 was recorded. The class comment also still says the modes are ep2_level_7..11.

The need comes from the new layout. Episode one now ends with four mode levels, ep1_level_7 for weapon, ep1_level_8 for defender, ep1_level_9 for timed and ep1_level_10 for the boss. The thunderstorm level is the first mode level of episode two, at ep2_level_7. The tests still point at the old names, which now probably hold something else or nothing. The type assertions, such as IsType of DefenderMode or WeaponMode, would then fail, or a test would run a level that lacks the mode it is meant to check.

For the tests that call StartLevel directly, I only change the name and keep the steps, since each mode behaves as before. J26 needs more, because it reaches the level through the map. The level before ep1_level_7 is now ep1_level_6, so saving progress for ep1_level_6 with a score of 100 should be enough to make ep1_level_7 clickable. Passing the gate and an ep2 level is no longer needed. I could keep the old save and just add entries, but a smaller save makes it clearer which condition unlocks the level. The level-name assertion, the click target and the final GetProgress check all move to ep1_level_7 together. If only some of them moved, the test could pass while checking a different level from the one it played.

The gate tests elsewhere need care too. Since the ep1 gate now comes after the mode levels, a saved player with stars only up to ep1_level_6 has probably not reached the gate on the map. The journeys that click ep1_gate, J04 and J37 among them, should therefore also save ep1_level_7 to ep1_level_10 as played. A score of 0 keeps the star totals unchanged, which matters because those tests hinge on whether the player has enough stars. Whether a zero score counts as completed for unlocking still needs a look in the progress code.

One edge case is the thunderstorm test. Its level moves from ep2_level_11 to ep2_level_7, so whatever lighting setup that level carries has to have moved with it. Otherwise J28 could end up checking an ordinary level. The timed tests also depend on the widget being active and on HealthBar being absent, and these should still hold if the timed mode moved intact.

The tests should pin down several things: that each level name resolves to the expected mode type, that the weapon level opens from ep1_level_6 progress alone, and that its completion is saved under ep1_level_7. The comment at the top of the class should list the new level names so the file describes itself correctly.